The project base-parameter tab does not build. Its code-behind uses a project field, four cached event handlers, an "old value" string and several handlers (tab enter, project-name visibility, a message listener, a tax-rate refresh) that are never declared. It also imports namespaces that do not exist and uses enum names (ProjectMode.Bill, SoftType.Soft, Features.ConvertJZJHToJG) that the model does not define. The control should be created from a ProjectEntity, build, and behave as the rest of its code expects, so that the basic-information tabs can be opened and tested against a real project.

The rest of the partial class already assumes a lot. The load and initialisation code reads m_projectEntity throughout, wires handlers through m_c1NumbericEditChangeEventHandler, m_c1NumbericEditLeaveEventHandler, m_textBoxChangeEventHandler and m_taxRateLeaveEventHandler, and compares against m_oldValue when leaving the equipment freight-rate box. None of these are declared, and there is no constructor that takes the project. Callers, including the new tests, construct the tab with a ProjectEntity, so that is the signature I need: it calls InitializeComponent, sets double buffering, builds the four handlers once, and stores the project.

I cache the handlers in fields instead of creating new delegates at each wiring point. That matches how the existing code detaches and reattaches them around programmatic updates. Without a stable instance, a detach would still work. The constructor also fills comboBoxTaxRate from GlobalVariables.TaxList, clearing it first, and attaches the numeric-only key filters from ControlUntils to the tax combo and to the two accrual text boxes. The accrual total takes no minus sign. The accrual time uses the plain InputOnlyNumber filter. One piece of data cleanup belongs here too. Only two accrual types exist, so anything other than "按参数计算" is set to "一笔性建贷利息". The radio buttons and panels that follow then always have a valid value to show.

Editability goes in UserControl_Enter. The panels are enabled only when the password authority is READ_WRITE and the project is not a settlement project unless it is a new settlement project. I keep this in the Enter handler rather than the constructor because the authority can change while the tab sits hidden. The new construction-scale control applies the same rule, so the two tabs agree.

The project name can be edited elsewhere, so the control has two ways to refresh it. The first is on VisibleChanged. The second is the "ReloadProjectName:" message that arrives through PopMessage.updateMessageEvent. Both set TextDetached and copy the entity's ProjectName when the box is writable and visible. The message handler returns early on an empty message, a different prefix, or a null project. The event is static, so the control has to unsubscribe in OnHandleDestroyed. Otherwise a destroyed tab stays referenced and keeps getting messages. A new delegate built from the same method compares equal, so the removal works. I still need to check that the subscription in the load path uses this same method. RefreshTaxRate is public because the fee table changes the project tax rate and needs to push it back into the combo.

The budget-type correction compares against enum members that do not exist. The model uses ProjectMode.BILL and SoftType.PROJECT_EDE, which the tests also use. The feature that gates the "施工图预算" switch is named 隐藏预决算类型. I rename these and leave the logic as it is. I also drop the usings for C1Subject, FillCable and FillGround. Nothing in the file needs them, and they stop the build.

A test should show the control with a bill project holding READ_WRITE authority and check the following:
- Entering the tab enables the four panels.
- A settlement project that is not a new settlement gets them disabled.
- The tax combo lists TaxList.
- An unknown accrual type comes out as "一笔性建贷利息".
- Posting "ReloadProjectName:" after changing the entity's name updates the text box.